In `Manager.OverviewDisplay`, the local variables have names that do not say what they hold. `result` actually counts the managers that are ready to act, meaning their cooldown and maintain timers are both zero. `instance` holds each newly created overview row, and it is declared through an awkward null cast. This makes the method harder to read and maintain, especially the line that enables `activeButton`. I want these locals renamed so their purpose is clear from the name. The overview popup must behave exactly as it does now.

`OverviewDisplay` builds the overview popup. It creates one `overviewItem` under `overviewContent` for the elevator, one for the warehouse, and one for each entry in `Controller.instance.MineShafts`. Each row is initialized from that unit's profile, position, throughput and level. Alongside the rows, the method keeps two running values. One is a count of profiles that are non-null with `cooldownRemaining == 0` and `maintainRemaining == 0`. The other is the sum of mine shaft `totalExtraction`. The sum goes into `totalExtractionLabel` with a "/s" suffix, and the count decides whether `activeButton` is interactable (count greater than zero).

The problem is only naming. The counter is called `result`, which sounds like a return value even though the method returns nothing. What it really counts is managers that are ready to be activated. The reused temporary is called `instance` and is declared with `(GameObject)null` under `var`. That name is confusing in a class that also refers to `Controller.instance`. I'll rename the counter to `readyManagers` and the temporary to `item`. I'll declare `item` with an explicit `GameObject` type so no cast is needed. I considered folding the three nearly identical create-initialize-count blocks into a helper. The repetition invites it, but that would change structure, and this task asks only for readability with identical behavior. So I'll leave the blocks as they are.

Nothing else in the method changes. The conditions stay the same, including the null checks before reading `cooldownRemaining` and `maintainRemaining`. The order in which rows are added to `overviews` stays the same. The `overviews[overviews.Count - 1]` indexing stays. The `graphic.ShowPopup(true, Graphic.Dialog.Overview)` call at the end stays. Both variables are locals, so no other code can depend on their names. The renames only need to be applied consistently at every use inside the method.

A test or manual check should confirm that the behavior is unchanged. The number of rows should equal two plus the mine shaft count. The extraction label should show the summed value. The active button should be enabled exactly when at least one elevator, warehouse or shaft profile is present and has both timers at zero. It should be disabled when every profile is null or still cooling down or under maintenance.